DpofParser's constructor argument and its backing field are named as if they held a file path. In fact they hold the DPOF file's contents, which Parse reads directly as text. The names mislead callers into passing a path. They should say plainly that the argument is the file text.

Right now DpofParser keeps its constructor argument in m_DpofFile, and the parameter is called dpofPath. Parse never opens anything from disk. It wraps that string in a StringReader and hands the reader to DpofLineIterator, so the string is treated as the DPOF text itself. The doc comment on Parse already says this. The names are the only thing pointing the other way, and a caller who trusts them and passes a path would get a parse of the path string instead of an error. I'm renaming the field to m_DpofText and the parameter to dpofText so the names match the behaviour.

I'm choosing renaming over changing Parse to open a file, because that would change behaviour for callers who already pass text. This is purely a rename, so nothing about parsing changes. Callers probably pass arguments by position, but I should still check whether any use a named argument. A test should confirm that constructing the parser with literal DPOF text and calling Parse gives the same groups as before.